The game rules hard-code their numbers in many places. The starting hand sizes, the base mana cap, the hand limit, life and mana caps, shard counts, forge and borrow costs and mana stone limits all appear as bare literals. Tuning a rule means hunting down every copy, and copies can drift apart. Each rule value should be defined once and used everywhere.

In the turn engine, the opening draw uses literal 5 and 6. The mana growth step increments BaseManaMax only while it is below 10. The end-of-turn hand check compares Hand.Count against 7 and computes the discard surplus with 7 again. Those two sevens must agree, and nothing ties them together. The same pattern runs through the other rule files: 3 shards for forging, appearing in ValidateForge, in the shard check and twice in the AI, in its Take(3) and its count check. Life is capped at 20, available mana at 13, forge cost is 2, borrow surcharge is 1, the stone limit is 3, and the sixth-sign count is 3.

I'm replacing each literal with a named value in a single shared GameConstants class rather than per-class constants. The AI and validators need the same numbers as the engine, and a shared home keeps them from diverging. Behaviour must stay identical, so every constant has to carry exactly the old value, and comparisons keep their operators (< for the mana cap, > for the hand limit). The comments still say "5 and 6" and "caps at 10". I leave them, since they remain accurate. Existing tests on opening hands, discard surplus and mana growth should pass unchanged. A quick test asserting the constant values would pin the rules.